The Diagnostic menu has no entry for the live drive monitor. Users cannot open it from the main window to watch firmware version, drive temperature and status, or to choose which diagnostic set the drive publishes. It should be reachable as "Monitor..." under Diagnostic.

The main window builds its menus through AddMenu calls in the constructor. Each call takes a menu name, an item caption and a handler. Diagnostic currently lists "Error logger...", "Multi-cycle bench..." and "Telemetry graph...". The monitor form, DummyTellfrm, has no menu entry, so users have no way to open it. It already has a start/stop button for the live view, labels for firmware, drive temperature and status, and a set selector that writes PAR30_DUMMYTELL_SET. The fix is one more AddMenu call placed first under Diagnostic, following the same pattern as the other entries: a non-modal new DummyTellfrm().Show().

Each click opens a new form instance. Because of that, stopping the live view when the form closes is probably the form's own job, through GlobalVar.isDummyTellRunning. That still needs a look. Tests should pin down three things. Starting the live view against a connected drive fills in firmware, temperature and "STANDBY". Stopping it clears the running flag with no dialogs. Choosing set 15 shows "15" and writes 000F to the drive.